Code across the feature tools compares entity subtypes against a mix of names from UnifiedInterop.ESDATASUBTYPE for the same kind of body. This file uses ESDATASUBTYPE_SOLIDBODY and ESDATASUBTYPE_SHEETBODY, while other tools use BODY_STYPE, ES_ES_SOLIDBODY, ESDATASUBTYPE_SOLID and similar. The enum now uses a single name per category, so this file should test for solid and sheet bodies the same way as the rest. That keeps the tools building and their checks consistent.

In this file the subtype checks drive three behaviours. An edge picked on a solid body is swapped for its owning body. A selected node is routed by a switch on nodeDataSubType, with solids going straight to AddToListView and sheets grouped with ESDATASUBTYPE_WIREBODY. The colour lookup near EntityID is skipped for solid bodies, because bodies reaching that path occasionally crash it. All three use the old per-body names. The shared enum is being consolidated so that solids are Solids and sheets are Sheets, and the other tools are moving to those names too, so this file has to follow. I am doing a straight rename rather than adding aliases or casts, because every caller is being migrated together.

I leave ESDATASUBTYPE_WIREBODY as it is. It has no counterpart in the naming the other tools move to, and I can't yet confirm whether the enum still keeps it. I need to check that it still exists, or the switch won't compile. I also need to make sure no two case labels resolve to the same value, since duplicate labels would fail to compile. A test should check three things: picking an edge of a solid still selects its body, sheet selections still take the sheet/wire branch, and the colour lookup still runs for faces and edges while being skipped for solids.